When no Muvee is loaded, the main preview is set up with a bare access type of 0. Every other caller of SetupPreview uses the main access type. The main preview should request the same access type so both paths behave consistently.

InitializeMainPreview returns early if m_hPreviewWnd is 0, meaning there is no valid area yet. Otherwise it calls m_mvAppCoord.SetupPreview with a literal 0 as the first argument, followed by the window handle and the stored position and size. The comment above it even admits the mismatch: this path passes access type 0 while SetupPreview passes ACCESS_MAIN. So the preview window is probably registered under a different access channel than the one the rest of the main-preview code works with. That could show up as a preview that never refreshes or is routed to the wrong session.

The fix is to pass telviVel.API_TYPE.ACCESS_MAIN, cast to uint like the window handle, and to reword the comment so it states the intent. I prefer the named enum to another literal, in case ACCESS_MAIN's numeric value is not 0. The early return on a zero handle and the nResult check stay as they are. A test should check that InitializeMainPreview hands ACCESS_MAIN to SetupPreview, and that it makes no call when the handle is 0.